The debug spawn overlay draws the car's box and footprint outline, but it has no circle showing the marker radius around the car on the ground. Without that circle it is hard to judge visually whether the marker area matches what the rules compute. The overlay should also draw that radius as a ring at the car's surface height.

Right now the overlay code projects the footprint's bottom and top corners and adds edges to overlay.Outline and overlay.Box. Nothing shows the radius that MarkerRules.Radius gives for view.Footprint, so a mismatch between the marker circle and the car can't be seen. The drawing helper only handles straight edges, so I will approximate the circle as a polygon. I will sample points around the centre at view.Footprint.CenterX and CenterY, at view.Z, project each one through the existing Project, and join neighbours with AddEdge into the Outline set. A fixed segment count of 24 looks smooth enough without flooding the edge list. Looping inclusively back to the start angle closes the ring without special handling.

Project returns a nullable point. I will pass the previous and current points straight into AddEdge and rely on it to skip an edge when either end is null. That reliance is probably correct, given how the corner edges are added, but it is worth a quick look. A useful test would check that a ring of radius Radius(footprint) produces 24 edges when every point projects, and that edges with an off-screen endpoint are dropped rather than drawn to the origin.